The Default Path dialog, which sets the home folder used by Load and Home, is a near copy of the Scans Path dialog: same layout, same browse, OK, cancel and load behaviour, differing only in its title, label and the stored value. Because the two are kept separately, any fix to one has to be repeated by hand in the other. The home folder dialog should become the scans folder dialog reused, saving only its own DefaultPath setting. Setting either folder must leave the other's stored value untouched, and each dialog must still close and reopen cleanly.

Today scanspath already shares its folder picking and storing through the shared PickFolder and StorePath, yet defaultpaths still keeps its own Button1, btnok, btncancel and Load handlers that differ only in writing StrDefaultSynergyPath under "DefaultPath" instead of StrScansPath under "ScansPath". Calling the shared helpers removed the logic but not the duplicated form. I would rather make defaultpaths inherit scanspath, so the designer controls and every handler come from one place and only its title, label text and target differ.

To reuse the handlers, scanspath needs its target variable and value name to be swappable. I'll route its Load and OK through an overridable property that reads and writes StrScansPath by default, and a protected value name defaulting to "ScansPath". defaultpaths overrides the property to point at StrDefaultSynergyPath and, in its constructor, sets the value name to "DefaultPath" and relabels itself. The subtle edge is that the base FormClosed handler also fires for a defaultpaths instance: its current check that fscanspath is not Nothing would clear a scans form that happens to be open when the home folder dialog closes. Clearing only when fscanspath is this very form fixes that, and defaultpaths keeps its own handler for fdefaultpaths. The cancel handler in scanspath probably already just closes the form; I should check it covers the derived form. The doc comments that name defaultpaths as a fellow caller of PickFolder and StorePath have to drop it.

The settings test should pin down that after moving the home folder, DefaultPath holds the new folder while ScansPath still holds the old home; that the scans dialog then stores its own change under ScansPath and clears fscanspath on OK; and that Home still opens the new default folder.